Rolling a progress command queue back to a point undoes the right commands, but afterwards the queue restarts from the very first command instead of from the one after the point. Commands before the point, which were never undone, then run a second time when execution resumes. After a rollback, execution should continue from the command after the point, and from the start only when the point isn't found. The async rollback path should behave the same way.

Today RollbackToHandler walks FirstCommandToExecute backwards through the list, undoing commands until it reaches the rollback point. Then it unconditionally sets FirstCommandToExecute to Commands.First, and the comment openly says it restarts at the head even when the point was found partway through. So with a, b and c queued and a and b executed, rolling back to a undoes b, but a later run starts again at a. "do a" appears twice even though a was never undone. The fix is at the place the cursor is reset. If the walk stops on the point, the next command to run is the point's Next. If the walk runs past the head, FirstCommandToExecute ends up null, which means the point was not found and everything was undone, so only then fall back to Commands.First. I'll also rewrite the handler's summary and inline comment so they describe this behaviour. I still need to check how the loop treats the point node itself, meaning whether it stops on it or just after it, so that Next is really the command after the point.

The test should go through AsyncRollbackTo, since that is the path users hit. It waits on the callback with a bounded timeout and then runs the rest of the queue. It should use a recording command that logs each "do" and "undo" in order. The exact expected sequence is do a, do b, undo b, do b, do c. That proves a is neither undone nor run again, and that the run resumes at b.